A high shot that lands on the top of the goal net does not behave as it should. The ball ought to slide over the roof and drop behind the goal, counted as out and not as a goal. This needs a regression test. The penalty-bot save test also needs to stop depending on whether the bot happens to aim at the goal.

I want a gameplay test that reproduces the roof shot. It calls PrepareShot, then swipes high with Swipe(0f, 620f). It runs the engine until ballPhysics.lastHit.colliderType is Net, allowing up to 100 frames. At that point the ball must be isOut and not isGoal. It then runs up to 30 more frames until the ball is behind the goal and down low, with z below -1.3 and y below 2.3. That pins down the whole path: the ball touches the net, is ruled out, then clears the roof and falls.

The net collision fix goes in alongside it. Motion parallel to a triangle is skipped. FixPenetrationError only pushes the ball back when its projection lies within the triangle or its paired triangle, so a ball past the edge of a net quad is not shoved onto an unbounded plane. The Tryout net-roof scenario lets me watch the shot in the real game.

Separately, TapWhereTheBotsShotCrossesSavesIt assumes the bot's shot is one the keeper can reach. Setting otherPlayerAI.hitChance to a single 1f makes that hold for every run instead of depending on the bot's roll.